The attendance screen is not checked for a player who has already passed the 24-day board, for example one who comes back with 49 days counted. We need a test for that case: after login the count reaches 50, every one of the 24 days shows as checked and dimmed, and day 7 shows the second-tier reward icon. This matters because rolled-over counts are where the display most likely goes wrong.

The existing attendance tests in this class seem to cover low counts, such as a first attendance that ends with AttendanceCount at 1. Nothing pins what the board shows once the count is far past 24. At 50 the board has to be read in some rolled-over way. There are at least three plausible outcomes. The board might wrap so that day 24 shows as unchecked. It might clamp so that every day shows as collected. Or it might move to a second reward tier with its own sprites. I want the test to fix the expected behaviour: all 24 days checked, with e_24's GreenCheck active in the hierarchy. Collected days are dimmed, so the ItemIcon color.r is 0.4. Day 7 switches to Item_Gold_2.

I reuse Game.Returning to seed the account with 49 days and a LastAttendance of yesterday, so today's login should push it to 50. The test waits for NetWaitUI to go away after the NoticeUI shows and then closes the notice. It opens AttendanceUI and checks the sprites. Last, it reads Me().AttendanceCount under the State lock, so the test also pins that the server increments the count exactly once.